When the active tariff season is resolved from the season list, dates early in the year that fall before the first yearly recurring season start resolve to no season at all. The week name then comes out null. In that window the yearly season that began last year should still apply, so the meter's active week profile is identified correctly all year round.

Right now the code deserializes the season list and filters it to seasons whose start has already passed. A StartDT with year 1 is treated as recurring, so it is placed in the current year for the comparison. It then orders by StartDT descending and takes the first match. The flaw is that early in the year, before the first recurring start date such as a season starting in April, nothing passes the filter. The result is null, so weeekName is null too, even though last year's final recurring season is logically still running.

I want to keep the existing filter and add a fallback. If it yields nothing, I take the latest season among those with year 1, which is the one that wrapped over from last year. To do that I deserialize once into a local and reuse it, not deserialize twice. Fixed-year seasons are left out of the fallback on purpose, because their dates don't recur. An edge case: if the list holds only fixed-year future seasons, the result is still null, which is correct. Tests should cover a date in January with recurring seasons starting in April and October, and expect the October one. They should also cover a date after April, expecting April.